The Jojo palette form's file carries a long list of using directives. Many of them, including aliases such as Encoder and Index, are not needed by the code. Trim them so the header lists only namespaces the form actually relies on, which keeps dependencies honest and the file easier to read.

The Jojo palette form imports a long list of namespaces: ObreLor.Controls.Jojo, Export, Settings, Supplement, Utility, Sprite, Data.Jojo, Forms.Support.ProcessSupport and Controller.Memory. It also declares two aliases, Encoder and Index, both pointing into ObreLor.Export. I plan to keep System, Newtonsoft.Json, System.Windows.Forms, ObreLor.Data, Forms.Base, Forms.Processing, Forms.Verification and GameData, on the expectation that the body uses types from those. The rest looks like leftover imports. Other files in the project are getting the same cleanup, so this is part of a wider pass.

The risk is that some type in the body still resolves through a namespace I drop. Extension methods are the main worry, since Utility or Supplement could supply them silently. The two aliases are also a risk, because any reference to Encoder or Index would break. I'll drop the whole set together and let a full build confirm nothing is lost. No runtime behaviour should change, so a clean compile is the real test. I'll also check for new ambiguity warnings.